When a loading indicator in Picolino.Controls is stopped, its rotation keeps going, or it picks up again on the next completion, instead of halting. Stop should actually end the spinning so the image just fades out. Start and Stop should stay repeatable without the animation getting out of step.

Right now Start begins the "mystoryboard" resource with Begin(this), and the completion handler restarts it the same way while IsLoading is true. Stop calls Remove() with no argument. In WPF, a storyboard begun on a containing object can only be controlled or removed when it is begun as controllable and the same containing object is passed to the control methods. The parameterless Remove targets nothing useful here, so the rotation is never removed. My fix is to begin the storyboard with Begin(this, true) in both places and to call Remove(this) in Stop. I'm not switching to RepeatBehavior or Stop(this), because the completion-driven restart already exists and Remove clears the animated value cleanly before m_out fades the image.

One edge case: the completion handler can fire after Stop. The IsLoading check should already block a restart there, but I still want to confirm it. A test should call Start and then Stop and check that the rotation no longer advances. It should also check that Start after Stop resumes spinning.